In the shell, Ctrl+W for File > Close Workspace often does nothing under Mono. It stays dead after a run ends if the item was disabled the last time the File menu opened. The shortcut should ask to close the workspace exactly when the menu item would be enabled, as it does under .NET.

Right now menuFileCloseWorkspace_Click calls menuFile_Popup itself and then checks menuFileCloseWorkspace.Enabled before calling closingWorkspace. That only helps if Click runs at all. Mono seems to dispatch a shortcut only to an item that is already enabled, and it does so without running the menu's Popup. So if the last Popup disabled Close Workspace, for example during a run, Enabled stays false and Ctrl+W is swallowed even after the run has ended. The check inside the handler can never recover from that.

The enabled state has to be refreshed before the shortcut is dispatched, not inside the Click handler. My plan is to override ProcessCmdKey on the form. When keyData matches menuFileCloseWorkspace.Shortcut, it runs menuFile_Popup first, then defers to base.ProcessCmdKey. That way Mono's own Enabled test sees the current state. The Click handler can then just call closingWorkspace, since both a menu click and the shortcut now pass through Popup. Other shortcuts are unaffected because only that key combination triggers the refresh.

The tests should pin down both sides. While a run is in progress, the shortcut probably must not raise the "close the workspace?" question. After the run ends, Ctrl+W must raise it. Answering Cancel keeps the workspace open, so the test can carry on.